When a report title contains spaces or commas, the Excel exports come down under the wrong name. Some browsers cut the filename at the first space and drop the .xlsx extension, and a comma can make the download fail outright. Every generated .xlsx download should keep the whole report title plus its extension, whatever characters the title holds.

Each export method builds the content-disposition header by concatenating "attachment;  filename=" with sReportTitle (or sFileName in one method) and ".xlsx", with no quoting. Report titles are free text and probably often contain spaces or punctuation. An unquoted filename parameter is a bare token, so clients are free to stop at the first space or reject the header. That explains the truncated names and missing extensions. The fix is to wrap the value in double quotes, so the header becomes filename="Title.xlsx". I am choosing that over stripping or replacing characters in the title, because users still get the title they expect. I am also not switching to a helper or to ContentDisposition here, because the quoting change is minimal and matches the existing concatenation style.

A title that itself contains a double quote would still break the quoted form. Non-ASCII titles would probably need filename* encoding. Both edge cases still need a look. The same header line is copied into every exporter class, so each occurrence across the App_Code files has to change in the same way, including the method that uses sFileName. A test should request an export whose title has spaces and a comma, then assert that the header reads exactly attachment;  filename="<title>.xlsx".